The media scan test class has become a catch-all, and one test is doing two jobs. Besides checking the scan results, it also asserts on the library's unmatched list, which is about matching rather than scanning. That list also changes once other tests match titles. Also, extras are now tied to their movie through ShowId rather than ParentId, so the trailer lookup is out of date. The goal is focused, correctly keyed scan tests whose follow-up jobs live separately.

ScanMatchesMoviesWithArtworkExtrasSidecarsAndSagas currently checks the probed file, the sidecar subtitle, the trailer extra, and the saga. It finishes by asking the admin API for the unmatched list of the movies library and expecting exactly one entry, "Nothing Like It". That final check belongs to matching. I plan a separate test, UnmatchedTitleIsSearchedMatchedAndRefreshed, which matches that title to a TMDb id. Once that happens, the unmatched list is no longer stable, and an Assert.Single over it depends on which test runs first. So I am taking the unmatched check out of the scan test. The new test looks the title up by name with Single and a filter, rather than asserting the list has one element.

I am turning ScanJobTests into a partial class so the new tests can live in a second file next to it. That file covers matching, people, subtitles, and the watcher, and these tests keep the same MediaFixture and collection. The trailer query also has to filter on ShowId equal to the Matrix id instead of ParentId. That is probably because extras now hang off their title by that key, but the model and the scanner still need a look to confirm it. The tests should still pin one trailer of kind Trailer for the Matrix and a saga with two items.